Allocation percentages read from MS Project XML sometimes come out one below the stored value. A Units fraction that cannot be held exactly in binary, such as 0.29, can read as 28 instead of 29. Each fraction should give its nearest whole percent. The comma-joined assignment text should also show each assignment in its intended string form.

The AllocationUnits getter reads the Units node as a double, with 1.0 when the node is missing. It multiplies by 100 and applies Math.Floor. Floor is the problem. Many decimal fractions are stored just below their true value, so the product lands a little under the whole number, and Floor drops a full percent. Switching to Math.Round gives the nearest percent while 0.5 still gives 50, a missing node still gives 100, and 0.333 still gives 33. The setter already divides by 100, so values survive a round trip. One edge case: Math.Round defaults to banker's rounding, so an exact half-percent such as 0.125 probably rounds to even. That seems acceptable for percents. I'll update the comment to match.

In the method that builds the comma-separated string, assgn is appended with plain concatenation, which goes through ToString. I want it cast to string explicitly so any defined string conversion on its type is used. I still need to confirm what type assgn is and that the cast holds for every element. Tests should check that 0.29 gives 29, 0.5 gives 50, a missing node gives 100 and 0.333 gives 33. They should also check the joined output for a few assignments.